Encrypting and then decrypting text with the shared helpers in InstituteManagement.GlobalDAL does not give back the original text when it contains non-ASCII characters. Accented letters, Indian-script names, currency symbols and similar characters come back as question marks, so names and other stored values are quietly corrupted. Both the TripleDES and RC2 helpers, and the matching TripleDES pair elsewhere in GlobalDAL, should round-trip any Unicode string exactly. Text that is already encrypted and pure ASCII must still decrypt as before.

Today each encrypt helper turns the plain text into bytes with System.Text.Encoding.ASCII.GetBytes before the cipher runs. Each decrypt helper turns the decrypted bytes back into a string with Encoding.ASCII.GetString. The ASCII encoder replaces every character it cannot represent with '?', so the loss happens before encryption. Nothing later can recover it. The cipher setup itself is fine: an MD5 hash of the key, TripleDESCryptoServiceProvider or RC2CryptoServiceProvider, and ECB mode.

The fix is to use UTF8 for the plain-text bytes in encrypt and for the decoded string in decrypt, in both the TripleDES and RC2 pairs here and in the other TripleDES pair in GlobalDAL. The two sides must change together. If only the encrypt side changes, multi-byte sequences are produced and then mis-read. UTF8 encodes every ASCII character as the same single byte, so values already stored from ASCII-only input decrypt to the same result. Values that held non-ASCII text were already saved with '?' in them, and nothing can restore those. I am leaving the key derivation on ASCII on purpose. Changing it would alter the MD5 key for any key string containing non-ASCII characters, and existing ciphertext made with such a key would then fail to decrypt. The plain-text encoding is the only part that is actually broken. Callers of these helpers probably need no changes, but I should check whether any of them assume one byte per character.

A test should encrypt and then decrypt a string with non-ASCII characters through each helper pair and assert it comes back exactly the same. It should also check that an ASCII string gives the same ciphertext as before.